The delimited log check cannot be created from its configuration: nothing builds it from its options and a logger, so its interval, threshold and columns are never set, and the check cannot be used like the other log checks. It should be built from its options. When no columns are configured, it should fall back to the default three.

The class declares readonly fields for options, logger, a threshold flag and the column list. Nothing sets them, and the base class is never given an interval. I will add a constructor that takes the options and an ILogger for the check. It passes TimeSpan.FromSeconds(IntervalSeconds) to the base, and sets _hasThreshold when either Warn or Fail has a value, so the summary only mentions the threshold when one is configured. For _columns I use the configured Columns only when the array is non-null and non-empty, and otherwise fall back to DefaultColumns. That way both a missing setting and an empty array give the default three, and column counting later in the method never sees zero.

In the missing-file branch I rename the local status to missingStatus. The method probably declares another status further down, and the two names would clash. The behaviour stays the same: Healthy or Degraded depending on MissingFileIsHealthy.

Tests should cover these cases:
- Null and empty Columns both give the default columns.
- Configured columns are kept in their order.
- A threshold with neither Warn nor Fail set leaves the threshold out of the summary.
- A missing file reports the status that matches the option.